The race scene controller script is hard to read because many locals have throwaway names: `temp1`, `tempRT`, `r`, `str501`, `strPos`, `nPlayerCarNo` (which also holds rival cars), `fDist5/6/7`, `cur_pos`/`targ_pos`, `nScore` (really the stored best), `nMy_Gold`. A few locals are computed and then never used. This makes the car setup, sprint gap and result-screen scoring easy to misread when someone changes them. Rename these locals to say what they hold and drop the dead ones, with no change to gameplay, scoring, saved data or UI.

Right now the script works, but the names in its busiest methods hide what the values mean. In `Create_Cars`, `nPlayerCarNo` holds the player's car only when `t==0`. For rivals it holds an index parsed from `NPC_Car` (or the clamped sceneID+1 in sprint mode). `r` and `str501` are reused both for that and for the `Car_LineID` racing-line index. In the result block, `nScore` is the best score loaded from ES2 with a default of 8, not the score of this run, and it sits right beside `thisCarAI.g_nScore`. That is the comparison most likely to be flipped by mistake. The sprint code calls the player distance, rival distance and lead `fDist5`, `fDist6` and `fDist7`.

My plan is a pure rename. `nCarID` becomes the car index, `strEntries`/`strEntry`/`nEntry` the split `_` lists, `rcMap` the minimap rect, `strSndName`/`sndClip` the sound loading, and `xmlIn` the XML reader. In the sprint HUD I use `fPlayerDist`/`fRivalDist`/`fGap`. For ranking, `fPlayerProg`/`fOtherProg` replace the distance names in mode 1, and `fPlayerTime`/`fOtherTime` replace them in the time-based rank. `nBestScore` replaces the stored best, `nCoin` the gold balance under tag 1, `strRankPrize` the `PrizeType0` split, and `camScript` the camfollow component. I am not restructuring anything, such as pulling the three near-identical "load best, compare, save, add coins" blocks into a helper. That would be worthwhile, but it mixes behavior risk into what should be a zero-risk readability pass. The ES2 tags (`SS3_`, `SS2_`, `SR`, `1`, `tag=10`) and comparison directions stay exactly as they are.

I also want to remove the dead locals. `vecRotation` in `Create_Cars` is built from the spawn point's yaw but appears unused, since the car spawns with the zero `rotation`. In the init code, `fScl` is first set to `Screen.width/800`, an integer division, and then overwritten by the 1.0 + 0.5·(width−800)/480 formula before any use. `fLabelSzeX` is never read. I'll check each really has no later reader before deleting it. Folding the `fScl` declaration into the formula line keeps the value identical.

There are a few edge cases with C# scoping. `nBestScore`, `nCoin` and the loop-local progress and time variables are declared in separate sibling blocks, as the old names were, so reusing them should not clash. I still need to confirm that none of the new names (`nCarID`, `nCoin`, `nBestScore`, `rcMap`, `fGap`) already exists as a field on the class. A local with such a name would shadow the field silently and could mislead later readers. `strSndName` is assigned inside the anonymous delegate passed to `List`, and it stays local to that delegate, so capture is unchanged. The sprint branch reassigns `thisCarAI` to car 1 and back, and the renames don't touch that flow.

Nothing else should need to change. These are all method locals, so no inspector-serialized field or other script refers to them. One comment mentions `NPC_Car` and `Car_LineID` by their data names, which stay the same. Comments like the one on `Car_LineID` should still read correctly with the new names.

For verification, the key fact is that behavior is identical. The script must compile cleanly. Each mode should be played once: race (mode 1), time trial (mode 2) and sprint (mode 3). In each, check that the right NPC prefabs spawn, that rivals follow their configured lines, that the minimap markers sit in the same places, and that the sprint gap label and win condition trigger as before. On the result screen, check that labels 5–8 show the same best, current score and prize, and that the ES2 values for best score, gold and accumulated score match what the old build writes for the same run.